The message backup classes carry several confusingly misnamed identifiers. The tenant alias constructor parameter is named as if it were a garbled note to "add to database path", and the field holding it is named as though it stores a path, when it actually holds the alias string passed on to the backup file name generator. The maximum message age parameter is also misspelled. Please clean these names up in both the IMAP and CUMI message function classes so they say what they hold. Behaviour should not change: same validation, same file naming, same rollover when a database fills up.

The IMAP message functions constructor takes a parameter called pTenantAilasaddtodtabasepath and stores it in a readonly field named _pathToTenantAlias. Nothing about the value is a path. It is passed straight to GenerateNewMessageBackupFileName alongside pPathToBackupFolder at construction time. Later, when the message database hits its size limit, it is passed again with the parent directory of PathToCurrentMessageBackupFile. So it is an alias that feeds into the file name, and the folder comes from elsewhere. The parameter name is unclear and misspelled, and the field name suggests the wrong thing. Anyone maintaining the rollover code would reasonably wonder why a "path" is the second argument next to a directory.

The age parameter, pMaximumMessageAgInDays, is simply missing an "e". It is range-checked against 0 and 999. It is used to compute _oldestMessageDateAllowed, where zero means DateTime.MinValue, meaning no filter, and otherwise now minus that many days. It is then copied into _maxMessageAgeInDays. The field is already spelled correctly, so only the parameter lags behind.

I'll rename the parameters to pTenantAlias and pMaximumMessageAgeInDays and the field to _tenantAlias. Every use inside the constructor and the rollover call moves with them. The CUMI message functions class has the identical pattern: the same odd parameter name, a _pathToTenantAlias field, and the same two GenerateNewMessageBackupFileName calls. I'll do the same tenant alias rename there so the two classes stay parallel. An alternative would be to make the field genuinely hold a path by combining the alias into the folder up front. That would change what GenerateNewMessageBackupFileName receives, though, and its behaviour is not something I want to touch in a naming cleanup. Renaming to match the actual content is the smaller and more honest fix.

The risk is in callers. These are constructor parameters, so positional callers are unaffected. Any caller using named arguments such as pTenantAilasaddtodtabasepath: or pMaximumMessageAgInDays: would stop compiling. I still need to search the project for those names. The build will also flag any I miss. Inside the classes, I need to confirm that no other member still refers to _pathToTenantAlias. In the IMAP class the field is readonly, and the only writes I know of are in the constructor. In the CUMI class the field is not readonly, so I should check there is no other assignment. The log and exception messages interpolate the age value but not the parameter name, so their text is unchanged.

Edge cases stay where they were. Zero still means no age filter. Values below 0 or above 999 still throw ArgumentException after logging. A null or empty tenant alias flows through to GenerateNewMessageBackupFileName exactly as before, because nothing new inspects it. Whatever that method does with an empty alias is unchanged, and I am not altering it here.

For testing, the point is that behaviour is identical. Constructing the IMAP class with age 0 should leave the oldest allowed date at DateTime.MinValue. Age 1000 or -1 should throw ArgumentException. A given tenant alias should produce the same backup file name as before. The rollover path is the one most worth pinning: after the size limit is reached, the newly generated file should still carry the tenant alias supplied at construction. That is the place a broken field reference would show up, in both the IMAP and CUMI classes.